Typing a search term such as "honey bees" into the address bar and pressing Enter should search the web with the search engine chosen in the settings. That is what the search box in the history panel already does. The search should also be recorded in history as "Search term: …", the same way the history panel records it, except in private mode. Users expect one box to handle both addresses and searches, and both places should pick the engine the same way.

The history panel's search handler can add a TWBPHistoryItem whose URL is the typed text and whose name is "Search term: " followed by that text. It then opens a new tab with an address built inline. An If/ElseIf chain on UserSettings.srchEngine picks Google ("ggl"), Yahoo ("yho"), Ask ("ask") or Bing as the fallback. The address bar needs the same engine choice. Copying that chain into it would leave two lists that can drift apart. So I'll move the choice into a shared function on History, searchAddress, that takes a term and returns the address. The history handler will call it inside its AddTab, and the address bar will call it too. The address bar side still needs its own wiring: it must decide when input is a term, navigate, and write the same style of history item unless privateMode is on.

The rule I'm using is that typed text containing a space counts as a search term. That breaks the existing test, which types a temp file path built from "Local Page" that may contain a space. I'll copy that file to a temp name with no space, Local_Page.html, and note why in the test. The test should then type "honey bees", wait until the tab title equals the Google search address, and assert that history holds an item whose URL is "honey bees" and whose name is "Search term: honey bees". That assumes the engine setting is "ggl" in the test setup, which I should confirm. For private mode, I'll replace the direct Navigate with a typed search for "wasps" and assert that the history count does not change. That covers the new recording path, not just plain navigation.